When an order is saved, the client ignores the result the server returns for funding sources, direction codes (шифры направлений) and localization levels. If the server rejects one of these, the save looks successful and nothing is reported. The user should see a message naming which part failed, with the server's error text. A failure while saving localization levels is also reported wrongly, as a direction-code error, and should carry its own correct label.

In each of the three save blocks, the code calls the service method (AddFinCrsPrj, AddRp, AddlevLoc) and discards what it returns. The only check is a catch for exceptions, which shows "Сервер не отвечает или временно недоступен". A server that answers normally but with a logical error is therefore treated as success. On top of that, the outer catch around the localization-level block shows "Ошибка при сохранении шифров направлений", text that names the previous block, so the user is told the wrong thing.

My fix keeps the same try/catch for transport failures, but assigns each call's result to ao. After the try, I check ao.res.iErrorType. When it is nonzero, I show a message specific to that block followed by ao.res.ErrorText, then return, which matches how the existing catch already aborts. I would rather check the result at each call site than wrap everything in one generic check, because the message then names exactly which part failed. I also correct the outer catch text to say "уровней локализации".

I assume ao is already declared with a type that has res, and that these three methods return that type. This still needs a look. A test should use a stubbed service that returns iErrorType != 0 and confirm that the save stops, shows the right message, and makes no later calls.